The inner grid in the port setup dialog is named `layout2`. The name says nothing about what the grid holds, which is the auto-search checkbox, the "select from a list of available ports" label and the COM port combo box. It sits next to the outer `layout`, so it is easy to mix the two up. The grid should get a name that says it holds the COM port selection controls, with no change in behaviour.

In this dialog, a two-column Grid called `layout2` is built, and three things go into it. `AutoSearch` goes into column 0. The reused `info` label also goes into column 0, aligned right and bottom. The `Coms` combo box goes into column 1. The grid is then added to the outer `layout` and placed in row 1 with `Grid.SetRow`. The only thing wrong is the name: "layout2" reads as "a second layout" and hides that this is the COM port area. I am renaming it `ComLayout` to match the `Coms` field it holds. This is part of a wider naming cleanup: `port1` becomes `openedPort`, `fid` becomes `logWriter`, and the misspelled `TermText_PreivewTextInput` gets fixed.

This is a local variable, so every use is inside this one method. These are the constructor call, the two `ColumnDefinitions.Add` calls, the three `Children.Add` calls, and the `layout.Children.Add` and `Grid.SetRow` calls at the end. All of them have to change together, or the build breaks. The column assignments, the row index and the order children are added all stay exactly as they are. There is no runtime behaviour to test. A successful build, plus a quick check that the dialog still shows the checkbox, the label and the port list in row 1, is enough.